Under Mono, the description summary grid (and the other report grids like it) never shows its "Total" row: the label and the summed amount vanish after loading. The totals line must appear below the data on Mono, as it does on .NET, so the reports stay usable.

After summing the "amount" column into total, the code takes Rows.Count - 1 as the index and writes "Total" and the sum into that row. Because the grid still allows user-added rows, that last row is the blank new-row placeholder. On .NET the values show up there. Mono's DataGridView keeps no values in that new-row line, so the totals are silently dropped. Reusing the placeholder depended on a runtime quirk, so I add a real row with Rows.Add() and write into the index it returns.

The summing loop still runs over every row before the new one exists, so the Total row never counts itself. With no results, Rows.Add() still gives a row that shows "Total" and 0. The same pattern appears in the other summary and detail forms, so each needs the same fix. A test on Mono should check that, after loading, a row with "Total" in description and the correct sum in amount is present, including when the query returns nothing. A repeat load should probably also be checked, in case an earlier Total row is left behind; clearing the grid still needs a look.